When the dynamic labeling preview rebuilds its channels, the left and right button displays do not refresh. Each rebuild also leaves the old middle channel indicators alive and never cleans them up. After a rebuild, the preview should show the current buttons and release the indicators it replaced.

The rebuild method assigns LeftChannels and RightChannels, then builds a fresh listIndicator collection of DynamicLabelingChannelIndicator for the middle and assigns it to MiddleChannels. LeftButtons and RightButtons are probably derived from the left and right channel data. Nothing raises change notifications for them, so bindings keep showing stale buttons. I want to raise OnPropertyChanged for "LeftButtons" and "RightButtons" right after the channel assignment. Changing the getters is not needed, and setters are not an option because they are derived. It still needs a check whether the LeftChannels and RightChannels setters already notify for them.

For the middle, the old indicators are disposable, and dropping the collection leaves them undisposed. They probably hold subscriptions. I capture _middleChannels before assigning and dispose each old item only after MiddleChannels has been swapped, so the bound view has already let go of them. I skip the disposal when the previous collection is null, on the first build, or when it is the same instance as the new one. A test should check that a second rebuild disposes every old indicator, that the first build disposes nothing, and that both button properties raise notifications.